The inbound static-branch activity has three problems. When a hold-position-in-queue request is recovered but no conversation record is found, the timeout setup and its debug log throw a null reference. When a configured caller number is invalid, the activity clears the `CallerNumber` property itself, so the invalid value is lost for later runs and the shared configuration changes at run time. The abandon-report check also misses a destination-unavailable failure that arrives wrapped in an `AggregateException`, so an abandon is reported when it should not be. All three should behave correctly without changing the activity's configuration.

In the HPiQ timeout branch, `conversation` is dereferenced when `isHPIQRecovered` is true, and again in the debug log through `conversation.HPiQState.ToString()`. An `else if (conversation == null)` branch further down shows that a null conversation is an expected case. So a recovered HPiQ request with no conversation record throws before the timeout is ever used. I want the recovered-state check to require a non-null conversation. In the log I want a null-conditional, so the line still prints with an empty state and not with an exception. The timeout value is computed before either spot, so it stays the same.

The caller-number handling writes `CallerNumber = string.Empty` when `TelephonyHelper.IsValidCallerNumber` fails. That property is the activity's configured value, and the activity instance is probably shared across calls. After one bad run it stays empty, the warning never fires again, and the behaviour drifts from what was configured. The later `string.IsNullOrEmpty(CallerNumber)` test relies on that mutation to reach the fallback, which is the callback client number for a callback and otherwise the ANI.

I'll introduce a local copy of the configured value and clear that copy instead. The fallback test then reads the local, so an invalid configured number still falls back exactly as before, and the property is never touched. Keeping a separate local is better than reusing `callerNumber`, because `callerNumber` gets overwritten by variable resolution. The comment already says the test deliberately checks the configured value, not the resolved one, so I'll reword it to match.

In the catch block the test is an exact `GetType()` match against `MediaProviderDestinationUnavailableException`, and the comment states that subclasses must still report. The catch can also receive an `AggregateException` wrapping that exception, probably from task-based provider calls. I'll unwrap the aggregate's `InnerException` and keep the exact-type comparison, so the subclass rule holds. Only the first inner exception is examined. An aggregate with several inner exceptions, or one with a null `InnerException`, needs thought: the latter would throw on `GetType()`, so I should check whether that can happen here.

Tests should cover four cases:
- A recovered HPiQ request with a null conversation completes and logs without throwing.
- An invalid configured caller number leaves the property unchanged after the call, while the outbound number still comes from the callback client number or the ANI.
- A destination-unavailable exception wrapped in an `AggregateException` skips `ProcessCallbackFailed`.
- A wrapped subclass of it still triggers `ProcessCallbackFailed`.